When a taxpayer has more than one period in the same year, opening the period form in Edit mode shows the wrong period's values, such as the filing method. The form should load the period chosen in the main window. Otherwise a supplementary filing gets mixed up with the original one.

In Edit mode the form locks the year combo and fills its controls through Public.SetControlValue. It uses a query on sTableName filtered only by NSRLSH and the selected NIANDU. That filter is not unique once a taxpayer has a second period in the same year, for example PID=2 for a 补充申报. The query then returns several rows, and the form can show the first period's SBFS while the save writes to the chosen period. The period the user picked is already held in SessionName.PID, so the fix is to add "and PID=" plus that value to the load query. I also need to update the comment, which says year and NSRLSH pick the row.

The test should create a second period in a year that already has PID=1, set SessionName.PID to 2, and open Edit. It should check that x_cbxSBFS shows that period's own value ("3:补充申报"). After saving a new SBFS, it should check that only the PID=2 row changed and the PID=1 row stayed as it was.